The default ACL masks and the folder node's target type are written as bare numbers such as 131241 and 1. Readers cannot tell which rights or target kind they stand for. They should read as named values while keeping exactly the same behaviour, so defaults and stored data stay unchanged.

ReadACLPermission, WriteACLPermission and OwnerACLPermission default to 131241, 197055 and 2032127. These masks go unchanged to GenerateNewSecurityGroups, which casts them back to FileSystemRights for each group's rights. The numbers are exactly ReadAndExecute, Modify and FullControl. Writing them as (int)FileSystemRights members keeps each value bit-for-bit and states the intent. I keep the fields as int rather than changing their type to FileSystemRights, because callers and the group code probably rely on the int form. Changing the type would spread far beyond a readability fix.

The other literal is targetType = 1 on the new folder node. The group builders in the other code use targetTyp = 1 for the same meaning, so all of them should use one named constant, IAM_TargetType.FileSystem. Because these values are persisted or compared elsewhere, FileSystem must evaluate to 1; I still need to confirm that. A test should assert that the three defaults still equal 131241, 197055 and 2032127, and that a newly built folder node and its groups carry target type 1.